In VB files, region outlines are labelled "#Region Outer" instead of just "Outer", because the label cleanup only strips the lowercase directive. A stray, unmatched #End Region also makes outline building throw, so the document gets no outlines at all. Region labels should look the same in C# and VB, and an extra end directive should be skipped without breaking outlining.

GetOutlineText strips "#region" with a case-sensitive Replace. A VB "#Region \"Outer\"" keeps its keyword, so the label comes out as "#Region Outer". I'll switch to a case-insensitive Regex.Replace and keep the quote stripping and the "#region" fallback for an empty label. In the outline loop, an EndRegionDirectiveTrivia with no open region leaves startIndex at -1, and indexing textSpans[startIndex] then throws. The simplest fix is to handle the end directive only when startIndex >= 0, so the stray one is ignored. I'd rather not try to pair it with something or report an error, since an editor should tolerate half-written code. The existing comment about the throw goes away once the guard is in place.

I'll update the nested-regions theory so both languages expect plain "Outer" and "Inner" labels. Each input also gets an extra trailing end directive, #endregion for C# and #End Region for VB. The test should check that nothing throws and that the outer region ends on the line before the last one, not on the stray line. It should also still check the nesting levels and that the class block gets its own outline.